The createObject factory methods in the DAC base classes each store the new entity in a throwaway local variable, with names that vary from file to file (tuple, totest, objectToAdd and so on), and then return it. This is noisy and inconsistent. The methods should return the constructed entity directly, with behaviour unchanged.

Each DAC base class overrides createObject(IPReader) to build its entity from the reader. It passes true, ipr.Database and the typed column getters to the constructor, assigns the result to a local, and returns that local. The local adds nothing, since nothing reads or changes it between assignment and return. Its name differs from class to class, and several names are misleading: "totest" on QueryEntity, "tuple" on GroupEntity, "objectToAdd" on the value-list classes. Here, in AllowedOperatorForDatatypeEntity, it is allowedOperatorForDatatypeEntityTmp.

I am changing every createObject to return the constructor call directly and leaving the argument lists alone. Reordering them would matter, because SavedFieldEntity in particular has several Guid and string arguments side by side, and a swapped pair would still compile. The column names, the nullable getters and the leading true flag all stay exactly as they are. The existing comments also stay. Since this is a pure refactor, existing load tests should pass unchanged. A useful test loads one row per entity and checks that every property, including the nullable Guids, maps to the correct column.